Several of our bUnit job-test classes each carry their own private copy of the same helper. It builds a test UI against the venue fixture and signs in the manager through the waiter session with the "manager"/"manager1" password, the way the Login page does. The copies are identical today, so any change to how the manager signs in has to be made in every one of them, and they can drift apart. I want one shared, reusable way for any test class to get a manager-signed-in UI. Each test should behave exactly as before.

Today LogDialogJobsTests has a private ManagerUiAsync method. It news up a Ui over the VenueFixture, resolves WaiterSession from the Ui's services and calls PasswordSignInAsync("manager", "manager1"). It asserts that the result succeeded, using the result's Error as the failure message, and returns the Ui. BackOfficeJobsTests has the same method, word for word, with the same doc comment. Every back-office test in both classes uses `await using var ui = await ManagerUiAsync();`. Other test classes in the project probably hold further copies, and I still need to look for them.

The problem is the duplication itself. The manager's credentials and the sign-in route now live in more than one place. If the seeded password changes, or the Login page starts signing in differently, each copy has to be found and updated. The helper only depends on the venue fixture and the Ui type, so it has no reason to be an instance method of a particular test class.

I considered a shared base class for these test classes, or an extension method on VenueFixture. The Ui class is already the test-harness entry point: it owns the Ctx, Get<T>, Dialogs and Api. A static factory on Ui, ManagerAsync(VenueFixture venue), fits that best and reads naturally at the call site as Ui.ManagerAsync(venue). A base class would tie unrelated test classes together through inheritance, and they already take the fixture through their primary constructors. An extension on the fixture would put UI concerns onto the fixture.

The body moves across unchanged, so behaviour stays the same. It builds the Ui, signs in through WaiterSession, asserts success and returns the Ui. One detail: inside Ui, `Assert` may not resolve the way it does in the test files, or it could clash with another Assert type. I will write Xunit.Assert.True explicitly. The failure message still carries signedIn.Error, so a broken sign-in reports the same reason as before.

There is also a disposal edge case. If the assertion throws, the freshly built Ui is never returned and so never disposed. That was already true of the private helpers, and moving the code does not make it worse. I will keep the move faithful rather than fold in an unrelated behaviour change.

Once the factory exists, I will delete the private method and its comment from LogDialogJobsTests and BackOfficeJobsTests. Each call site becomes `await using var ui = await Ui.ManagerAsync(venue);`, including the parts that first sign in a waiter or supervisor through venue.SignedInAsync and only then build the manager UI. I will search the rest of the test project for other ManagerUiAsync copies and switch them as well. No new test is needed, because the existing tests are the check. Every test that used the private helper must still pass, which confirms that the shared factory signs the manager in and that the assertion inside it fails loudly when sign-in does not succeed.